The warning shown when a connection protocol is unavailable, whether a wizard was found but cannot be used or no ConnectionWizard was found at all, looks its text up in the EvveLia module's translation set. Other dialogs and labels across the application do the same with their own module sets (EvveLia, Caoss, Addons, Config). These strings should probably come from the main application's translations instead, so every dialog shows properly translated text rather than a missing or stale entry, and each string is looked up in one place.

In this view model, two methods handle an unavailable protocol. Each has an inner else branch and an outer else branch that show the same DXMessageBox. Both look up "ProtocolNotAvailable" with ModuleType.EvveLia. The outer branch also logs "WizardControlViewModel: ConnectionWizard Not Found". The caption "Warning" uses the overload without a module argument. The message text is the part tied to the EvveLia set. If that key is now maintained only in the main application's set, which is probably the intent, these four calls return the wrong text or fall back to the bare key.

I am changing the module argument to ModuleType.MainApp in all four calls and leaving the caption, buttons, icon and log line as they are. I could copy the key back into the EvveLia set, but that keeps two sources for one string to drift apart. I could drop the module argument, but I have not confirmed that the overload's default resolves to MainApp. Naming the module explicitly makes the lookup obvious. The same change applies to the CVSaveLayout/CVSaveView prompts and the large network monitor label elsewhere in EvveLia, the CarIP addon strings that use Addons, and the authentication provider dialogs that use Config.

Any caller still passing an old module type for a key that has moved would break silently, so I will search the project for the remaining Translate calls with those module types. A test should check that Translate("ProtocolNotAvailable", ModuleType.MainApp) returns real text in each shipped language, not the key itself, and do the same for the other moved keys.